The print-template code is full of explicit casts that do nothing. Values are cast to the type they already have, such as the result of UtworzUiElementNaPodstawieParametrow to UIElement, kontrolka to KontrolkaBase, and ParametryKontrolki to ParametryKontrolki. Related code casts validator results, proxy lookups and canvas arguments the same way. These casts add noise, hide the real types, and make readers wonder whether a conversion is needed. The code should read cleanly, with no change in behaviour.

In the method that builds a new element from a saved control, the source element comes from UtworzUiElementNaPodstawieParametrow and is then cast to UIElement. The code that copies the saved parameters onto the element does the same kind of thing. It casts kontrolka to KontrolkaBase to read Guid and Id, and it casts kontrolka.ParametryKontrolki to ParametryKontrolki to read Height and Left. Yet the neighbouring lines read Width and Top from kontrolka.ParametryKontrolki with no cast, and the same file reads kontrolka.Guid and kontrolka.Id in other places. So the static types probably already match, and the casts are identity conversions. I am removing them rather than adding local variables or changing declared types. That keeps the change purely syntactic and leaves overload resolution for ParametrUstaw unchanged.

The edge case to watch is a cast that does real work: picking an overload, or narrowing from object or an interface. I will rely on the build to catch any cast that turns out to be load-bearing. I also want to confirm that Guid and Id are not hidden by same-named members on the derived type, since dropping the KontrolkaBase cast would then bind to a different member. The same cleanup applies to the calculation proxy, the TextBox validation handlers and the calendar tools, where the casts on Canvas, string, ValidationInfo and KontrolkaProxy look redundant too. Tests should pin down that Uid, Name, Width, Height, Left and Top still match the saved values on a rebuilt element.